Several test classes each carry their own copy of the same helpers. One finds the shipped 007_CalroRen/data folder by walking up from the test binaries. Another encrypts a shipped data file into a temp file the way the program stores it. One class also loads the runtime data table with its own inline code. The copies are identical and drift easily. I want all the tests to rely on a single shared way to reach and encrypt the shipped data, so a fix to data lookup only has to be made once.

In this test class, DataDir starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds 007_CalroRen/data. Enc encrypts a named file from that folder into a random temp path with IxdeLio.EncryptFile and returns the path. LoadTree uses Enc for tfolder.csv and tfolder.mem. The tapp.cfg parser test uses it too, and the section-help test sets the current directory to DataDir. The map-jobs tests hold the same code word for word, and the map-tools tests hold a copy of DataDir. The runtime-data loader repeats the same lookup and encryption inline before calling LoadRTD and InitRTDList. Four copies of one idea is the problem. If the directory walk changes, for example to stop at the root instead of running off the end with a null parent, every copy needs the same edit.

I plan to make DataFilesTests the one owner and call DataFilesTests.DataDir and DataFilesTests.Enc everywhere. That class probably already has, or is getting, internal static versions of these helpers plus a LoadShippedRTD helper for the runtime-data case. That needs a check, and the helpers must be reachable from the other test classes. I prefer this to a new base class, because test classes with their own fields and event hooks would then have to inherit from something just for two static helpers. The local copies go away, and every call site has to be updated or the build breaks.

Behaviour should stay the same. The temp files are created as before, and the places that deleted them still do. No new test is needed. The existing tests passing unchanged, especially the tfolder and tapp.cfg loads and the help fallback, shows that the shared helpers find the same folder.